The offer and itinerary model types are scattered across several namespaces, and their state enums name success inconsistently: "Ready" in one place, "Success" in another. Gather these models into one namespace with a single success value, so that callers such as the exchange search handler keep compiling and behaving the same.

HandleState in the exchange search results manager returns early when exchangeStarted.State equals AirItineraryExchangeSearchStartState.Ready. Any other state falls through to the handling below, which I am not changing. The offer models are being folded into the Dormevel.Mobile.Core.BL.Data.Models.Search.Offer namespace, and the older AirItineraryTags.Offer and RQ namespaces are going away. The start state enum probably lives there now too, so this file needs a using for Search.Offer. The success member is now OK, so Ready no longer exists and the comparison must use OK.

The meaning must not shift. OK has to be the value the response deserializer produces for what used to be Ready. I still need to check how the JSON maps to the enum, in case a string-named value depended on the old member name. The favorites view model gets the same kind of edit: its check against OfferDetailsState.Success becomes a check against AirItineraryState.OK.

Other consumers need only using fixes. A test should pin down two things: an OK start returns without further handling, and a non-OK start still goes on to the rest of HandleState.